The two price-item lookups, by type and by id, create a new price item object on every call and then throw it away when a match is found. This adds needless allocation to a frequently used lookup. They should return the same clones without the wasted object.

Both GetItemNoLvByType and GetItemNoLvById start by setting a local item to a new PriceItemNoLvData. They then scan ListPriceItemNoLvData, and on a match they overwrite that local with Clone() of the table entry and return it. The object built up front is never used on the match path. It is pure garbage created on every lookup, and the local adds nothing but an extra assignment. I will drop the local and return the clone directly from inside the loop. The matching conditions stay as they are: the cast of Type to int for the type lookup, and the comparison on ItemID for the id lookup. The existing comment about returning a clone so the caller cannot alter the shared table stays, because that behaviour does not change.

The one thing I must confirm is the code after each loop. If the no-match return still refers to item, removing the local will not compile. If it returned the default-constructed object, callers may rely on getting a non-null value, and I would need to keep that result explicitly. I will check that tail before and after the edit. A test should pin down that a matching type or id yields a clone that is not the same reference as the table entry. It should also check that the no-match result is the same as before.